The REST channel code has fallen behind the shared preset type enum. That enum is gaining the analytics module's names alongside AiPreset, FacePreset and AiPeoplePreset, and the old preset names this code refers to are probably gone; if so, it will not build. The wrong-preset notifications for AI, face and overhead-people presets still have to be added and cleared exactly as before. Separately, when a snapshot is requested for a channel, that snapshot does not reliably reach the cloud. A request should push the channel's next snapshot through to the cloud.

Today, when the wrong-preset reply comes back, this class works with three PresetTypes members: PresetAI, PresetFaceClassifierAI and PresetHumanOverhead. If the reply is null, it clears all three notifications for InternalId. Otherwise it builds a dictionary keyed by preset type. It looks up each type in rsp.result by the string form of the enum's integer value, then adds or removes a WrongPresetAiModel, WrongPresetFaceModel or WrongPresetAiOverheadModel independently for each type. The snapshot path schedules a call to _chan.RequestSnapshotModel() on _insideCtx and logs any error through LoggerEx.Log.

The cause is the enum in Ixnotro.Common.Models. The analytics code is dropping its own preset models and using this shared enum instead, so the enum gains aliases: None and FullMode map to VaPreset, Vehicle maps to AiPreset, Person maps to AiPeoplePreset, and Body is 4. The members that exist include AiPreset = 1, FacePreset = 2 and AiPeoplePreset = 3, and the names this file uses don't match them. I'll change every reference to the matching new member: AiPreset, FacePreset and AiPeoplePreset. I'm not adding compatibility aliases for the old names. The enum is already crowded with aliases, and adding more would make the intended meaning harder to read.

The lookup keys need care. Because each one is built as ((int)PresetTypes.X).ToString(), the keys become "1", "2" and "3". I still need to check that the old members had those same values and that the server keys its reply the same way. If they differ, notifications would silently attach to the wrong preset kind. Casting to int before ToString also matters now that values share several names. A plain enum ToString on a value with aliases could return any of them, but the integer string does not have that problem. The dictionary itself is fine because its three keys are distinct values. The new Body value has no notification model, so a "4" entry in the reply is simply not read here. That matches today's behaviour for keys this code doesn't know.

For snapshots, calling RequestSnapshotModel does not get the image to the cloud. The channel apparently holds snapshots back, so I'll arm a one-shot gate, _snapClutch, that lets the next snapshot pass, and then call _chan.RequestSnapshot(). The order matters. If I armed the gate after the request, a fast reply could arrive while the gate is still closed and be dropped. Both steps run inside the same scheduled action on the channel loop, so they can't interleave with other channel operations. The error handler and _disposables stay as they are. I still need to confirm that the gate closes again after one snapshot, so that unrequested snapshots stay local, and what happens when two requests arrive before any snapshot does.

Anything else in the project that still uses the old preset names has to move too. The Storage and Core edits that go with this, such as the notification service alias and ICoreChannelConfigModel ids, don't affect this file's logic.

Tests should pin down two things for the preset reply: a null reply removes all three notifications, and a mixed reply adds one type while removing another in the same pass. A reply keyed "1", "2" and "3" should reach the AI, face and overhead models respectively. For snapshots, one request should forward exactly one snapshot to the cloud, snapshots nobody asked for should not be forwarded, and an error thrown inside the scheduled action should be logged rather than propagated.